This file imports many namespaces it no longer uses, such as subtitle, menu editor, real player, visual library, user configuration and change-template code. That ties it to parts of the product it has nothing to do with. Trim it to only what it needs, with no change in behaviour.

The file currently has a long list of using directives. Besides the core SelleVan.Editing, Common, AssetsManager, Movie.Interface, Assets and UndoRedo imports, it pulls in Tripwire, UserConfigurations and its Subscriber, ChangeTemplate, Editing.Extensions, AudioEditor, SubtitleEditing, Extensibility, ImportExportUI, MenuEditor, RealPlayer, SubTitle.Intern, VisualLibrary and TreeViewInternal. Nearby EditingUI code is being reorganised: a storyboard drag-drop class, a beat-rule helper and a trim view model live directly in SelleVan.EditingUI and use types like AssetId from SelleVan.Assets.Interface. I am cleaning up this file's imports alongside that work, and a sibling file's imports as well.

I plan to drop each unused import and add SelleVan.Assets.Interface, which this file probably needs for asset types. Editing.Extensions is the risky one, because removing it can break extension-method calls, which the compiler reports as errors. I also need to check every type these namespaces provide before removing them. The test is simply that the project still builds and that drag-drop, undo and trim behave exactly as before.